In the vendor report, choosing many vendors quietly loses some of them. Only part of the name and ID lists carried in the query parameters survives, even though more slots are declared. A vendor name that contains a comma also comes back split into two bogus names. Going back to the root node clears the vendor value, but the old text stays in the box. Every selected vendor should survive intact, and the reset should fully clear the field.

Today the parameter-building code cuts the unit-name string into MaxLength chunks for s_Field and the UID string into chunks for s_UFiled. The caps are j = 3 and n = 7. So condition11 and condition19 are never written, and anything beyond those chunks is dropped. The reading side still concatenates condition08 through condition11 before splitting. The slots are already declared and read back, so raising j to 4 and n to 8 uses every entry in the arrays. That is simpler than adding more keys. The AtypeAnalysis report is getting the same widening, with its ID array reaching condition20, so the two stay consistent.

The name split is a plain Split(','). Since the names are quoted, a comma inside a name breaks it apart. Splitting on the whole quote-comma-quote sequence would strip the quotes the callers probably expect. So I split with a regex lookbehind, keeping only a comma that directly follows a closing quote as a separator. Each entry keeps its own quotes. A name that itself contains a quote followed by a comma would still split wrongly, but that seems rare. Because chunks are cut at a fixed length, a name can straddle two keys. Splitting only after full concatenation keeps that harmless.

In SetValueForRootNode I also clear edtAtype.Text alongside Value, so the box no longer shows a stale vendor.

Tests should pin down three things. A selection long enough to need the fourth name chunk and the eighth ID chunk should come back complete. A name containing a comma should round-trip as one entry. A root-node reset should leave the field's text empty.